Every test in the enemy suite, and in the boss, shop and effect suites, starts with a code such as V1_, V2_, B3_, S6_ or E4_. The scenario labels in the console walkthrough program carry the same kind of prefix. Nothing in the code explains these codes. Some no longer match what they label: in the boss suite, one B1_ test sits after a B2_ one. The names already describe the behaviour in full, so the codes add noise and are misleading where they disagree. Test names and walkthrough labels should read as the behaviour alone, with no code in front.

Each test method in the enemy suite starts with a short code and an underscore. PlayerContactsChaseAttackAndStop and GoonRisesBackwardsBeforeTheChase carry V1_. The sword box, distant hit, meter and Zeus power tests carry V2_. The idle deflector test carries V3_, the special attack test V4_, and the DeathAtZeroLife theory V5_. The rest of each name already says what the test checks, such as SwordBoxIsWiderThanSuperswordBox or IdleDeflectorTurnsTheArrowAwayAndTakesNoDamage. The code is an external grouping key that nothing in the source explains.

That key is becoming a liability. The boss suite shows how it drifts: SwordBoxIsFixedSuperswordBoxIsTheBossWidth is tagged B1_ even though it comes after the B2_ shielded boss test. The codes suggest an order and grouping that the file no longer follows. I could renumber them so they line up again, but that only moves the maintenance cost and still leaves readers needing a key the code never defines. Dropping the prefix is simpler and leaves names that explain themselves.

The theory DeathAtZeroLife keeps its InlineData(true) and InlineData(false) attributes and its bool withBlock parameter. Only the identifier changes. None of the test bodies change. Build, Enter, Hit, Host.Run and the assertions stay exactly as they are. I need to check that no two names in the same class collide once the prefix is gone. In the enemy suite each remaining name is distinct. In the shop suite the two S6_ tests become UnlimitedOfferInShopBillsAndHidesOnce and UnlimitedOfferInGameBillsAndArms, which are still distinct. Anything that filters tests by a prefix such as V2_, whether a CI filter, a script or a note, will probably stop matching. That still needs a look across the project.

To stay consistent, the same cleanup applies to BossTests, ShopTests and EffectTests. It also applies to the Job labels in the console program, which currently read "S1 the shop opens…", "V2 hits: sword, supersword…" and so on. Those labels should lose their codes too, so the walkthrough output and the test names describe the same scenarios in the same words. Only the label strings change there; the scenario code that follows each Job call stays as it is.

No new test is needed, because behaviour does not change. The existing tests already pin down everything that matters. After the rename the whole suite should build and report the same number of tests passing as before. The two withBlock cases of DeathAtZeroLife should both still run under the new name.